In UIManager, both ShowTargetFrame overloads keep the TargetFrame component in a local called frameType. The name reads as if it holds a type rather than the frame instance, which makes the methods harder to follow. I want clearer local names with no change in behaviour.

Both ShowTargetFrame overloads do the same steps. Each instantiates targetFrameTemplate's GameObject, parents it under the template's parent, activates it, gets the TargetFrame component and sets either targetPosition or targetDef. Then it returns the component. The local that holds the component is called frameType, but it is a TargetFrame instance and not a type. Right beside it sits the GameObject local named frame, so the two names are easy to mix up. I'll rename the local to targetFrame in both overloads so it matches its class and reads apart from frame.

This is only a local rename inside method bodies. Signatures, return values and the parameter names target and targetDef stay as they are, so no callers change. I'm leaving the TargetDefintion spelling alone because renaming that type would reach beyond this file. This is part of a wider cleanup of unclear local names. Existing behaviour is unchanged, so a compile plus a quick check that target frames still appear is enough.